Issue 40 covers three behaviours that no test checks yet. A dialog shown the way a tutorial step shows it, not set to hide when it completes, should stay on screen after its last line and tell the caller it is done, then close only when asked. Unloading a preloaded cutscene, as the end of the Fortrex intro does, should leave no cutscene object in the scene. During a crafted gem's celebration, the back key should do nothing until the quit button appears, and tapping that button should close both. Each needs a test so a later change cannot quietly break it.

Issue 40 touches three areas: the dialog manager, cutscene unloading and the gem crafting celebration. I am only adding tests to this part's test class, next to the existing G43, G42 and G33 tests. I want each to drive the same public entry points the game uses, not reach into internals.

For the dialog, `DialogManager.Instance.ShowDialog` takes a completion callback, a second callback I pass as null, and the hide-on-completion flag, which I set to false as a tutorial step does. I boot to the splash with `BootToSplash("Dialog")` and grab the popup through `GetDialogPopup()`. Then I tap and step 100 frames at a time until the callback fires, up to 10 times. `EDialog.DialogMerlokPowerIntro` should finish well within ten taps. If it does not, the test fails on `vDone` instead of hanging. After completion the popup's GameObject must still be active and `IsVisible` still true. Those two checks are the heart of the issue. Calling `HideDialog()` must then deactivate it, so the test also proves the dialog is not stuck open.

For the cutscene, I start a fresh run of 1000 frames through `Program.Main`. I preload `ECutscene.Clay_Fortrex_Intro` with a callback that captures the preloader, step a few frames, and keep a reference to `m_CutsceneGO`. Then I call `UnloadAndRemoveCutsceneFromDictionary` and step once more, since destruction probably takes effect at frame end. I compare the reference with `== null` rather than `Assert.Null`. A destroyed engine object probably still exists as a C# reference and only compares equal to null through the overloaded operator, so `Assert.Null` would wrongly fail. Checking the dictionary alone is not enough. The issue is about the object remaining in the scene, so the assertion targets the GameObject itself.

For the celebration, I replay the existing `CraftGem.txt` example to reach `CraftGemScreen` with a gem just crafted. I write a small input script into `TEMP` that sends `key Escape`, run it through `InputScript.Run`, and expect no error. The celebration must still be active, because the back key is held off. I step up to 300 frames until `m_QuitCelebrationButton` shows. Then I overwrite the same script with a tap on `QuitCelebrationButton` and expect both the celebration and the button to be inactive. Going through the script keeps the test on the same input path a player uses, including however the script runner finds the button by name.

There are a few edge cases. If the quit button never appears within 300 frames, the tap step should surface a script error and fail the test, rather than pass. The Escape key is pressed right after the craft, which is the point where an early back press could do the most damage. In the dialog test, `vPopup` is fetched before any taps, so I am checking the same popup instance throughout.

No production code needs to change for these tests to compile. They use only members that the surrounding tests and the game already call. Each comment names the issue and the G section, matching the style of the neighbouring tests.